The province business logic still talks to the older synchronous data-access classes for provinces. Meanwhile the rest of the system catalogue logic (cheque categories, farm zones, credit cards and others) is moving to the async data-access layer. This leaves province lookups, code suggestions, inserts, updates and deletes on a different path from their siblings.

Provinces should use the same data-access layer as the other catalogues. All existing behaviour must stay intact: the two-digit padded code suggestion, the ordering queries, lookup by code or id, and the transactional add, modify and delete. This keeps the system module consistent as a whole.

Every public operation in this business class goes through Ixmezo.Datos.Sistema.Provincias.Get(). That covers CodigoSugerido, whose numeric result is padded to two digits so 7 becomes "07" and values of 100 or more keep all their digits. It also covers ConsultarOrdenCodigo and ConsultarOrdenNombre, the two Consultar overloads (by codigo and by ProvinciaId), and Agregar, Modificar and Eliminar. Agregar, Modificar and Eliminar run between BaseDatos.Get().IniciarTransaccion and ConfirmarTransaccion. The sibling classes for CategoriasCheque, ZonasFincas and TarjetasCredito are being pointed at Datos.Async.Sistema. If provinces stay on Datos.Sistema, the module ends up split across two data layers.

The fix is to retarget each call to Ixmezo.Datos.Async.Sistema.Provincias.Get() and leave the surrounding logic alone. I'm keeping the fully qualified names this file already uses, rather than adding a using directive or alias. The qualified form makes it obvious at each call site which layer is hit. It also matches how the other retargeted files read. Only the namespace changes. The method names, the padding, the try/catch wrapping and the transaction bracketing stay exactly as they are.

Some points need care. The calling code consumes results directly: `int cargoId = ...Agregar(provinciaNuevo)`, `.ToString().PadLeft(2,'0')` on CodigoSugerido, and the Consultar results returned as-is. So the Async Provincias class has to expose the same method names and compatible return types, including both Consultar overloads (string and int). I still need to confirm that against the class itself. Transactions remain owned by BaseDatos.Get(). I need to check that the Async data classes enlist in that same transaction and don't open their own. Otherwise Agregar, Modificar and Eliminar could commit outside the business-level confirm.

Beyond this file, the same swap applies to the other Negocio.Sistema classes. In TarjetasCredito the exceptions are also being thrown as NegocioException rather than Clases.NegocioException. Any remaining direct references to Datos.Sistema.Provincias elsewhere probably also need a look.

Tests should pin down:
- The suggested code is still zero-padded to two digits.
- Lookups by code and by id return the same rows as before.
- Agregar returns the new id.
- The transaction is confirmed only after the data call succeeds.
- A failing data call still reaches the catch without confirming.